When the studio is closed and started again, every document that was open is gone, and the user has to find and reopen each file by hand. It should remember the open documents of the file types that the restore-documents options allow, and reopen them at the next start, provided the user has turned that on. If the user wants it, the document that was active at exit should be active again. Files that have since been deleted should be skipped quietly. A day's work often spans several files, and losing that set on every restart is a constant annoyance.

Today StudioShell keeps only one list across runs, the recent files. RegisterServices loads it from the current user's registry root under the "Recent Files" key, and OpenFile saves it back after each successful open. Nothing records which documents are still open when the main form closes. Startup only shows the form, activates the initial window, calls OnStarted and hooks Application_Idle and FormClosed, so the next run always begins empty.

The natural fit is a second MruList kept beside the recent files, under its own key below the same root. The list type already knows how to load from and save to a registry key. Its default value can hold the file that was active, so I don't need a separate value or format. I give it an unlimited MaxCount and IgnoreCase, because the set of open documents is not meant to be trimmed and file names should not repeat by case. The registry root is computed in three places now. I will compute it once in RegisterServices, keep it in a field, and use it for recent files, the options service and the new key. I should still confirm that the root cannot change between registration and exit, because all three rely on that field.

Saving happens on FormClosing, while the documents and their windows still exist, rather than on FormClosed, where the Idle handlers are taken down. It only runs if the RestoreDocuments feature is available. It keeps only documents whose extension appears in the pipe-separated RestorableFileTypes option, compared without regard to case and without the leading dot. I walk the documents in reverse, because adding to an MRU list probably puts the newest item first, and reversing should leave the stored order matching the open order. The document whose window is the active window becomes the default value. Restoring runs right after the initial window is activated and before OnStarted. It needs both the feature and the RestoreOpenDocuments option. For each stored name that still exists on disk it calls OpenFile, the same path File > Open uses, so errors are reported the usual way and the file lands in the recent list. Afterwards it activates the remembered document only if ActivateLastActiveWindow is set.

There are edge cases to watch. A missing file is skipped through File.Exists, not reported. The default value may be empty when no restorable document was active, so FindDocument must tolerate that; I need to check how it treats null. An untitled document has no extension and is excluded unless the type list contains an empty entry, for example from a trailing separator. That probably deserves a look. FormClosing can be cancelled, and the save still happens then, but the next real close overwrites it. Other FormClosing handlers might close documents before mine runs, so the order the handlers are registered in matters.

One more fix comes with this. An option group saves only the values that differ from their defaults. If an option is set back to its default, the old registry value remains and the option cannot really be reset. OptionsService.SetValue should delete the group's key before writing it again, which turning RestoreOpenDocuments off in a test relies on.

A test needs to exit and restart the studio while keeping the registry, so the test host gets an Exit and a second start that does not wipe the root. The test should open a file of a restorable type and one of another type, exit, and start again. It should then show that only the first is reopened and that it is active. It should also show that a file deleted between runs is skipped without a message, and that nothing reopens when the option is off.